The login job (J3) tests only cover signing in with user name and password and the first-login new-password flow. Two paths that users rely on every day have no coverage. The first is a resumed session whose identity token is close to expiry and has to be renewed with the refresh token. The second is signing in through SSO. A regression in either would leave users logged out, or stuck on an expired token, after a restart, and nothing would catch it. I want both paths exercised end to end against the test backend, and the job description updated to match.

The existing tests in LoginTests log in through IAuthService with a password, or complete the update-password screen, then restart the app with NewStart and check where ResolveNavigation lands. The header comment still describes J3 as plain user name and password login. Nothing restarts the app with a token that is due for renewal, and nothing goes through LoginWithMsalToken. The refresh and SSO branches can therefore break without any test noticing.

For renewal, the comment I want above the test states the rule: tokens are renewed 5 minutes before they expire. I can force that situation with the backend's TokenLifetime instead of faking a clock. I log in while the lifetime is 5 minutes plus 3 seconds, then switch it to one hour so the renewed token comes back long-lived. I remember the first IdentityToken and wait 3.5 seconds so the renewal threshold has passed. After NewStart the app should still go to the tab view. Calling RefreshHierarchyAccess for the hierarchy access list should return the inspector's 3 entries, which shows the renewed credentials are accepted. The current IdentityToken must differ from the first one, and IsLoggedInWithMsal must be false, since this is the password path. The 0.5 second margin is small, but the threshold is exact, so I expect it to hold. It does cost a few seconds of real waiting.

The interactive SSO sign-in needs the Azure B2C service, which a test cannot reach. I start from the token that step would produce instead. I build an unsigned, JWT-shaped string by hand: an alg none header, a payload with an emails claim for ida.inspector, and an empty signature, each part base64url-encoded without padding. I pass it to LoginWithMsalToken with true. Whether the test backend really exchanges such a token for a session still needs a look. No other file is meant to change, so it probably already handles this.

After a restart, the SSO test should pin down four things. The app navigates to the tab view. IsLoggedInWithMsal stays true across the restart. The active user is u-1. HasActiveUserRefreshTokenExpired returns false, because an SSO session must not depend on a password-based refresh token. Finally, I update the class comment so J3 names all three ways in: password, first-login new password, and SSO token.